The scenes built for the test host give their DotStudioColor object a palette that does not match what the game expects. The board scenes (the interactive tutorial, the level gameplay scene, and the one with the Dot Infinity feedback button) probably look up colours by index past the end of the supplied palette. That can throw while a test plays through them. Each of these scenes should carry a full palette, so the player jobs run with no script exceptions.

Right now three scene builders assign `Constants.dotStudioColor` straight to the `dotStudioColor` field of the `DotStudioColor` component. These are the one with Counter, TutorialText and the generator, the one with Restart, LevelName and `LevelData`, and the one with LevelText, DotInfinityFeedback and OpenMainMenu. My guess is that the game indexes this array by colour or shape number past what that constant holds. In Unity the engine logs the exception and carries on. The test base is about to fail any test whose output holds a line starting with "Exception: ", so these lookups would now break the job tests that tap through the tutorial and the levels.

I don't want to touch `Constants` or the game scripts, because the scene builder is the part that describes what a real scene holds. So I'll add a small helper in the builder. It fills 60 entries, indices 0 through 59, from `Constants.getSotStudioColor` (the name is odd, but it is the game's own per-index colour function). It needs `System.Linq`. The helper returns a fresh array on every call, so no two scenes share a mutable palette. I should still check that 60 covers every index the game can ask for, and that `getSotStudioColor` gives a sane colour for each index in that range. The DotStudio scene itself is probably set up differently and needs a look. A test should play the tutorial and a gameplay level to the end and show no exception lines in the output.